The ion-exchange unit operation looks up each charged compound's formula through the feed stream's first phase several times. It does this once to get the selectivity, again in the loop that finds the feed Ca and Mg concentrations, and again when it collects the Ca and Mg effluent values. These repeated lookups are noisy, and they risk drifting apart if the way formulas are found ever changes. Each ion's formula with charge should be found once and reused, with results left exactly as they are.

Right now, the loop over the charged ions resolves `feedStr.Phases[0].Compounds[compounds[i]].ConstantProperties.Formula` and passes it straight into `Config.GetSelectivity`. Later, two more loops find Ca and Mg. The first sets `feedCaMeq` and `feedMgMeq`, and the second sets `effCaMg` and `effMg` from `Ce`. Each of those loops does the same lookup again, this time keyed by `ionNames[k]`. Since `ionNames[k]` is set to `compounds[i]`, all three lookups reach the same compound. What we have is plain duplication, not a difference in behaviour.

I'll add a per-ion array `ionFormulas`, parallel to `ionNames` and `selectivity`, and fill it in the first loop. The selectivity call and both Ca/Mg matches will then read from it. I'm keeping `ionNames`, because it still holds the compound names and other parts of the method probably use it. I'm not folding the Ca/Mg detection into the first loop. The effluent step needs `Ce`, which only exists after the solve, so a lookup by formula is still needed there. Keeping both matches in the same form, against "Ca+2" and "Mg+2", keeps them consistent. The existing rule stays as it is: if several compounds match, the last one in compound order wins.

Outputs should not change. A test should run a feed with Ca+2, Mg+2 and a monovalent ion and check that the selectivities, the feed hardness in meq/L and the effluent Ca/Mg values are the same as before. It should also check that a feed with neither ion leaves those values at zero.